The model classes still live under the Obvobex.Zennolin namespace even though the product is now Altrix. CosteProyecto and the rest of the model layer should sit under Obvobex.Altrix.Model so that consumers can reference one consistent namespace, with no leftover Zennolin references.

CosteProyecto is declared in Obvobex.Zennolin.Model. It inherits from the fully qualified Obvobex.Zennolin.Model.CosteProyectoBase and imports Obvobex.Zennolin and Obvobex.Zennolin.Logging. The class itself adds nothing, so the work here is only about names. Because CosteProyecto is partial, every part of it and its base have to move to Obvobex.Altrix.Model together, or the compiler sees two unrelated types. That is why I'm renaming the whole model layer at once: the bases, event handlers, comparers, column enums and EntityBase. Moving file by file would leave mixed namespaces in between.

I'm dropping the two Zennolin using directives rather than retargeting them. Nothing in this file appears to use them, and keeping them would stop compiling once that namespace is gone. Callers elsewhere that still import Obvobex.Zennolin.Model need a look. The same goes for config or serialization metadata that stores full type names, since the class is marked Serializable. A build with no remaining Zennolin references is the main check. A round-trip serialization test would catch stale type names.